Standard CANopen object indices such as the manufacturer status register (0x1002), the error register, heartbeat times, store/restore parameters and the identity object are written as bare hex literals throughout the device and DS301/DS402 code. Readers must know the numbers by heart, and a typo goes unnoticed. These indices should be named consistently everywhere.

In this joystick device class, VerifyDeviceConfiguration checks the communication variable at 0x1002, sub-index 0. The inner initialization looks up cvoManufacturerStatusRegister with GetCommunicationObjectByIndex(0x1002, 0). Both are literals, and the same value appears again in CanCoder, the laser device and the DS402 base indices, while the network code filters out 0x1010/0x1011. What connects them is only a comment or a field name. I want one shared set of named indices, PredefinedObjectIndex, that every place uses. A private constant inside each class would still leave the values scattered and free to drift apart.

Here I only swap the two uses of 0x1002 for PredefinedObjectIndex.ManufacturerStatusRegister. Sub-index 0 stays, and so does the lookup by name for WriteJoystickEnableRegister. The named index has to work where the literal did: as an argument to VerifyCommunicationVarObject and GetCommunicationObjectByIndex, in CanIndex constructors, and in comparisons with v.Index. I still need to check that it converts to the right integer type without a cast. A small test should pin ManufacturerStatusRegister to 0x1002 and the other named indices to their current literal values.